The weapon cards the menu builds give every weapon a clip of one shot and a one-second reload, whatever its kind. A gun should fire five shots with no reload, and a missile two shots with a one-second reload, matching the stage's own fallbacks. Otherwise, once the saved loadout is equipped, weapons behave differently in play than the stage intends.

Today the card builder in Menu sets BULLETS_COUNT to 1 and RELOAD_TIME to 1f for every card, alongside the damage, interval and visual prefab it takes from its arguments. Whatever the card saves is what the stage reads back. So a gun equipped from the menu fires single shots with a reload, even though the stage's own fallbacks in PlayerControls (nodes 241, 244, 246, 247) give a gun 5 shots and no reload, and a missile 2 shots and 1 s.

I will choose by kind from the name's first letter, 'G' versus anything else, since names like G1 and M1 already carry the kind and VISUAL_PREFAB is built from the name. Adding a parameter would touch every caller for no gain. Any non-'G' name falls to the missile values, so if another kind of weapon exists it probably needs a look. The scene test's Loadout should save what the cards now write: G 5 shots with 0 reload, M 2 shots with 1 s reload. A test should check these values for G1 and M1.